The body section code still looks up several numeric and string constants through an older accessor, while the rest of the same file already uses the current one. The mix is inconsistent and probably stops the file from building against the current constant and string lookups. Every lookup in this class should go through the same current accessors, keeping the same indices and casts so behaviour does not change. This covers the save/load sentinel for empty item slots, section counting, status-flag clearing on repair, and the equipped detail sprite check.

This class reads most of its literals from a shared pool by index. Some methods call A.ConstantPool.GetInt32 and A.ConstantPool.GetSingle, for example the HasFlag checks around index 69024 and the blood-loss reset at 69068. Other spots still call ConstantPool.Numbers.GetInt and ConstantPool.Strings.GetString. The two styles sit side by side, even within single methods such as RepairDestroyedBodySection. The older style is probably no longer the supported entry point, so I want the whole file on the accessor it already uses elsewhere.

The numeric cases are easy to list. Serialization writes a sentinel ID from indices 68640 and 68644 when mEquippedItem or mHeldItem is null. OnSerializationComplete compares the read IDs against indices 68664 and 68668 to restore null. CountSections seeds its count from 68932 and skips connected sections whose status has the flag from 68936. The status masks applied with &= use indices 69032, 69048 and 69064. Each of these becomes A.ConstantPool.GetInt32 with the same index. The existing casts to uint, UInt32 and BodySectionStatus stay as they are, so the resulting types and comparisons do not change.

The string case needs a separate target. The check on def.EquippedDetailSpriteID reads index 10836 from the string side of the old pool. Putting it on A.ConstantPool would be wrong, because that pool serves numbers. The matching current accessor for strings is A.StringPool.GetString, so I use that and keep index 10836. I could have added a thin wrapper named like the old ConstantPool.Numbers so the call sites stay untouched. That would leave two ways to reach the same data, and this file already shows the cost of that: half-migrated methods. Calling the current accessor directly is simpler.

The main risk is the save-format sentinel. Writing and reading use different indices: 68640/68644 when writing, 68664/68668 when checking. That pairing already exists today and only works if those slots hold the same value. I will not touch the indices, but the new accessor has to return the same integers as the old one for those slots. Otherwise saves written before this change would fail the sentinel check and look up a bogus entity ID instead of restoring null. The same applies to the BodySectionStatus masks: a different value would clear the wrong flags during repair. Other files in this group also edit the body and serialization code, so I should check they stay consistent with these sentinel values, but nothing outside this file's lookups needs to change for this part.

After the edit, a search of this file for ConstantPool.Numbers and ConstantPool.Strings should return nothing. That guards against a call site left behind in a region I did not open.

Tests should pin down behaviour, not the accessor. A save/load round trip with both held and equipped items null should come back null. A round trip with real items should resolve them through EntityManager. CountSections on a small tree with one connected section carrying the skip flag should return the expected count. RepairDestroyedBodySection on a section with the relevant status flags should clear them and reset the blood-loss rate. For the tile list, a definition whose EquippedDetailSpriteID equals the pooled string should produce no detail tile, and any other value should add one with the section's draw order.